Several behaviours of the visualization modules have no tests, so a regression in any of them would go unnoticed. I want tests that pin down four things. A glyph shape panel must keep a saved resolution above its slider's range instead of clamping it, for Cone, Cylinder and Sphere. A tube module with the input added must have point attributes covering every output point. The Xray colour mapping must give the expected colour. An elevation module fed a new vector must recolour the same mesh on the next run. Only the test file should change.

The test class already has sections for glyphs, tubes and elevation, with helpers such as MapRunner.Load, Props, Run, Loader, Output and Colour. I can build small module maps inline and check their outputs without new fixtures. The gap is a handful of behaviours that nothing checks, and each one is easy to break without anyone noticing.

For glyphs, the risk is the GUI. The slider ends at 512, so a saved resolution of 600 could be silently clamped when the panel is built, and the next save would change the map. I load a GlyphsFromUnstrGrid module with a GlyphType and a GlyphParameters string, call InvokeSetup, take the single GlyphGui among the controls and compare GetParametrs joined with semicolons against the input. The parameter layout differs by shape, so 600 sits in the first slot for Cone, the last for Cylinder, and the first and third for Sphere. A Theory with one case each for Cone, Cylinder and Sphere covers those layouts. Requiring exact round-trip equality of the whole string is stricter than checking the resolution alone, and it also catches reordering or reformatting of the other fields. That part still needs a look: the booleans must come back as "True".

For tubes, the existing test checks attribute "s" on a plain tube output, where the value 0.25 sits at index 18 + 4. With AddInput set to true, the input points come first in the output. If the attribute arrays are not extended to match, the attributes and points fall out of step. I use SphereNumberOfSides 2, which gives 6 points per sphere, and TubeNumberOfSides 4, which gives 8 points per tube. The count should then be 3 input points plus 3 spheres of 6 plus 2 tubes of 8. Index 3 + 6, the first point of the second sphere, should carry 0.25, which shows the values moved along with the offset.

For elevation, there are two tests. The Xray mapping should turn the burn colours round. At the halfway point burn's (1, 0.5, 0) becomes (0, 0.5, 1), and blending that with the elevation gives (0.4375, 0.5, 0.5625) at point 1. I reuse the existing Elevate helper, so this is a single assertion. The second test covers re-running a map. I connect a VectorSource set to 0 0 1 to the ElevationVector port and run once. Then I call ReadConfig with an XmlElement set to 0 0 -1 and run the map again through MapRunner.Run. Point 0, which was lowest, should now be highest and coloured (1, 0, 0). This catches any stale caching of the mesh colours, or of the vector, between runs.

Edge cases to keep in mind: the glyph strings must match the exact format GetParametrs produces, including the capitalisation of the booleans. Colour probably compares with a tolerance, so the Xray fractions are exact multiples of 1/16 and leave no rounding doubt. The elevation test depends on point 0 being the lowest point of the existing Mesh along +z, which I expect from the earlier tests.

No production code changes. If any of these tests fail, that points to a real defect to fix separately, not to a reason to weaken the assertions.